The Integration module's problem-checking overrides still declare the old problems-collector parameter type, IProblemsInfo, even though checks now report through a differently named interface. Stale using directives also keep pulling in namespaces these files no longer need, so the module needs cleaning up to build against the current interfaces.

This class overrides Check and takes an IProblemsInfo. It reports problems there, for example when XmlDocumentVariableName is empty. The base Check signature now expects IProblems, so the override either stops matching or targets an interface that no longer fits. The narrow fix is to change the parameter type and leave the body alone. The calls on problems inside it probably stay valid, but the method list of IProblems still needs a check. I could add an adapter or keep an alias for IProblemsInfo, but that only drags the old name along. Every override in the module has to move at once for the build to succeed.

The using for Zenranix.Modeler.Messages looks unused here, so I drop it. The same sweep touches the sibling integration classes: the two-argument Check(problems, parameterText) overloads, the web service and export mapping checks, and the MicroFlows-to-Microflows casing fixes. A build of the module, plus a check that the empty XmlDocumentVariableName still raises its problem, is the test I want.